Right now, device drivers spell the number-base options differently. One file uses DecimalSystem, OctalSystem and HexSystem. Others use DECIMAL, OCTAL and HEX, or Dec, Oct and Hex, or Octal and Hex. The same kind of drift shows up in the numeric-type options given to NumericConvert.IsNumeric. Because of this, anyone writing or reading driver code has to remember which spelling goes with which place. We want a single naming for decimal, octal and hexadecimal across the address-format and numeric-type options. Every driver should use it, and behavior should stay exactly as it is.

In this Mitsubishi file there are two switches on AddressFormat. The first formats an address. For DecimalSystem it writes the address as is, for OctalSystem it writes it through NumericConvert.ToOctal, and for HexSystem it uses ToString("X"). The second switch parses a string. It checks the string with NumericConvert.IsNumeric against the matching NumericType, then converts it with Convert.ToInt32 in base 10, 8 or 16. The logic itself is fine. The problem is naming. The members are named inconsistently across drivers, and the other driver files use several different spellings for what is probably the same set of options.

I'm settling on Decimal, Octal and Hexadecimal for both the address-format members and the numeric-type members. Octal and Decimal already appear in some places, so they are the natural choice. Hexadecimal reads better than Hex and pairs well with the other two. I could keep one of the existing spellings and add aliases, but the enum would then carry duplicate values. That adds to the confusion we are trying to remove. A clean rename is better, and every use will show up as a compile error, so nothing gets missed. In this file the change is limited to the case labels and the one IsNumeric call for hex. The comments, the conversions and the `return false` paths stay exactly as they are.

Other work has to happen at the same time. The enum definitions themselves need renaming. So does every other driver that references the old names, and I still need to check for any serialized or string-based use of those names, such as saved configuration. A test should check that formatting and parsing produce the same results under each renamed format. It should also check that invalid digits are still rejected, for example a character that is not octal when the format is Octal.